When a special offer in the shop, the character pack or the chapter pack, is tapped, its popup opens without knowing which product it is selling or when the promotion ends. The popup should show the offer that was tapped, along with that promotion's own end date, so its countdown and purchase match the shop entry.

Right now SpecialShopItem's button handler finds the ImagePopupContainer and calls ShowWithTime on StagePopup for "5chapter_pack" or on CharacterPopup for "3character_pack". Any other identifier does nothing. The item gets its promotion end date through Show(promotionEndDate), but it only passes that to the printRemainTime coroutine and never stores it. By the time the click comes, the date is gone, and the popup has no way to learn it. I will keep the value in a field named endDate when Show runs. Then, before ShowWithTime, the click passes productIdentifier and endDate to the popup's SetProduct.

I'm choosing to push the values from the item rather than have the popup look up the promotion list itself. The shop already finds the promotion for each package and calls Show with its end date when there is one and the pack is not owned, so the item is where that data lives. If the item is clicked before Show runs, endDate is still 0, and I need to check that the popup handles a zero date sensibly. SetProduct has to exist on both popup types. A test should click each pack and check that the popup gets the right identifier and date.